ZonesTests and TimeProfilesTests each carry the same copy of the setup that starts the program and makes the confirmation prompt answer Yes. The copies can drift apart. Tests that touch the program's static hooks could also run side by side and interfere with each other. Both should be fixed.

Right now ZonesTests and TimeProfilesTests both implement IDisposable in the same way. Each one keeps the current UserNotification.ShowConfirmAction in a field, starts a HeliosVM through TheProgram.Start(), swaps in a hook that calls InvokeResult(MessageBoxResult.Yes) in the constructor, and puts the old hook back in Dispose. Copying this into every new section's tests is error-prone. The bigger problem is that UserNotification and the other singletons the program touches are static, so xUnit running test classes in parallel could let one class's hook or teardown leak into another.

I'll move the setup into an abstract base class. Its _vm is protected so that the Zones and Profiles accessors keep working unchanged. The base class goes in a new file that also turns off test parallelization at assembly level, next to a comment giving the reason. I'm choosing a base class over an xUnit fixture because the hook has to be set and reset around each test, not once per class. The now-unused System.Windows and BraviRo usings come out of both test files. The existing tests should pass as they do now, and each should still see Yes answered and the hook restored afterwards.